The game showcase no longer builds against the reworked framework models. The presenter and tile code still use the old concrete game, user, jackpot and asset models, read the current category through the old property, and treat "Limited" as the status that marks a game new, although the framework now calls that limited release "Secret". We need the showcase working on the new model interfaces with the same behaviour: the same new-game badge, audio and carousel switching. We also need to build a category's carousel ahead of time, before the player enters it, so it is ready when he arrives.

Today the presenter resolves `GameModel`, `UserModel` and `JackpotsModel` as concrete types through `Locator.Get`. It compares `GameModel.CurrentCategory.Value` with `GetCategory()` on entering the state. `OnCurrentCategoryChange` takes a `GameCategory` and looks up the `ICategory` itself through `GetCategoryByName`. `IsGameNew` checks for `GameStatus.Limited`. The framework has moved these models behind interfaces in new namespaces: `Models.Game.Data`, `Models.Jackpots.Impl`, and a JalraTo-side `ICashmanGameModel`. So none of this resolves anymore. The properties need to return `ICashmanGameModel`, `IUserModel` and `IJackpotsModel`, and the current category is read from `CurrentGameCategory`.

The status rename needs care. `Limited` becomes `Secret`. I'll keep the meaning, a limited release marks the game new, and adjust the doc comment so the connection is clear. I'm assuming `Secret` is the same state renamed, not a new state. That assumption is worth checking against the data contracts.

For category changes, the new game model hands out `ICategory` through `GetCategory`. So I'm changing `OnCurrentCategoryChange` to accept the resolved category and compare `cc.Name` with `GetCategory()`, instead of doing the lookup inside. The null check on `cc` stays, so an unknown category is still skipped. `ResetTilePositions` then passes `GameModel.GetCategory(GetCategory())`. Whatever else feeds `OnCurrentCategoryChange`, probably a subscription to the model's category change, still needs a look. Those callers must now pass an `ICategory` rather than the enum.

The preload need doesn't fit `OnCurrentCategoryChange`. That path treats its argument as the current category: it restores mediator audio for the matching presenter, and the doc comment says every other presenter hides its carousel and pauses audio. Reusing it for a carousel the player isn't on would wrongly touch audio. So I'm adding a separate `PreloadTiles`. It fetches this presenter's own category and raises `CurrentCategoryChange` with its tiles, and it does nothing when there are no listeners or the category is null. It doesn't change the current category or audio. Other files move as well. The tile factories' `Create` now takes `IAssetModel` from `JalraTo.Mvp.Models.Assets`. The showcase view stops reading `Presenter.AssetModel` and gets the asset model from the `ApplicationModelLocator`. The carousel tile's border colour reads `CurrentGameCategory`.

Tests should pin down a few things. `IsGameNew` is true only for `Secret`. `ResetTilePositions` on the matching presenter restores audio and emits that category's tiles, while a null category from `GetCategory` emits nothing. `PreloadTiles` emits the presenter's own tiles without calling `RestoreMediatorAudio`, and is a no-op when nobody listens or the category is missing. On entering the state, audio is restored only when `CurrentGameCategory` equals the presenter's category.